When a saved module list is opened, each module's firmware version is lost, even though the list file can carry it as a ninth field after the protocol and description. Opening a saved list should restore each module's firmware version, and older files without that field should still open.

The loader reads the list file line by line, splits each line on ';', and fills a CIO record from the fields. Index 7 sets useProtocol by looking for "DCON", "Modbus RTU" or "Modbus ASCII". Nothing reads past index 7, so a firmware string stored after it is dropped, and module.Firmware stays at whatever CIO sets by default. I also want to fix the comment describing the field layout so it lists the firmware at index 8.

Files saved before this field existed have only eight fields, so I read s1[8] only when s1.Length > 8. A missing firmware then leaves the record as it was, and old files load just as before. The save side probably needs a look to confirm it writes firmware in that position. A test should round-trip a list that has firmware and check the value comes back. It should also open an eight-field line and confirm nothing throws.